When the last wicket falls, the match always goes straight to the result screen two seconds later. The save-me screen is never shown by the game itself. Its Save Me button works when called directly, but no player ever sees it, so the one-time chance to keep batting is lost.

The first time an innings ends, the match should stop and show the save-me screen. Save Me should resume play, and Skip should go on to the result. If the same match ends a second time, it should go to the result as it does today. A new match should offer the save-me screen again.

Today, in PlayerController, the innings-ending branch runs once WICKETS_FALLEN reaches WICKETS_SELECTED. It records the stats, increments saveMeCount, sets b_IsGameOver, cancels ThrowBall and always calls Invoke("ShowGameOver", 2f). saveMeCount is counted and reset to 0 at match start but never read. That is why the save-me screen is unreachable, and why the tests have to call OnSaveMe directly or force SaveMeScreen active by hand.

The fix is to branch on saveMeCount. When it equals 1, I set GameManager's b_isSaveMeScreen, activate SaveMeScreen and skip the delayed ShowGameOver, so the match sits on the screen until the player taps a button. Any later ending keeps the two-second invoke. I prefer this to a separate "already saved" flag, because saveMeCount already counts these endings. Setting b_isSaveMeScreen lets callers such as the board tests see that the match is waiting.

There are some edge cases. The flag has to be cleared at match start next to the saveMeCount reset, or a replay would start in the wrong state. The back key on the next match should still pause it, because a stale flag might block that, so a device test should pin it down. I still need to check that OnSkipClicked and OnSaveMe clear b_isSaveMeScreen and hide the screen, since the tests rely on that.

Many tests assumed the automatic move on to GameOverScene. The match tests now assert the screen is active and that the scene stays IND even after three seconds. The save-me test clicks OnSaveMe:1, checks the screen hides and a wicket comes back, then plays to a second ending and checks that no screen appears and GameOverScene follows two seconds later. The stars test, the StartTests and DeviceJobTests scripts, NameAndRewardTests, and the BoardTests ToResult helper all need a click on OnSkipClicked. The device deep-link case whose script ends with "wait 15" now lands on GameOverScene rather than IntroScene.